When a branch uploads Membership_QueryRemark, MenuItem_Group_Master, MenuItem_Group_Setting or MenuItemMaster rows to the central server, the merge from the shared staging table also picks up rows that another branch has staged. This branch's run then updates or inserts that branch's data, and those rows go into the affected-row count. The count is used to judge the upload, so the result can be wrong for both branches. Each upload should merge only the uploading branch's staged rows and count only those. Other branches' staged rows should stay untouched for their own runs.

Each of these upload blocks follows the same pattern on cmd1. It runs an UPDATE that joins the central table to its Z_Temp_ staging table on the row key plus BranchId. It then runs an INSERT ... SELECT from the staging table guarded by NOT EXISTS on the same key pair. Both ExecuteNonQuery results are added into intCount. After that it clears the staging table with a DELETE limited to BranchId=@BranchId. That DELETE shows the staging tables are shared between branches. Yet neither the UPDATE nor the INSERT filters on branch. Whatever is sitting in Z_Temp_ for any branch gets merged and counted by whichever branch runs first.

The key-plus-BranchId join stops a row from hitting another branch's central row. It does not stop this run from acting on another branch's staged rows. If branch B has staged rows, because its upload is running at the same moment or because an earlier run died before its DELETE, branch A's run updates or inserts B's rows. Those rows inflate A's intCount, and the comments treat that count as the one-per-staged-row total. B's rows also reach the central table outside B's own run. A later B run would then find them already present and count them as updates.

The fix is to restrict both statements to the current branch using the same @BranchId the DELETE already uses. For the UPDATE I filter on d2.BranchId. Because the join already equates d1.BranchId and d2.BranchId, this is the same as filtering d1. I keep it on the staging side so it reads like the INSERT. For the INSERT, tb.BranchId=@BranchId goes in front of the NOT EXISTS. I could put the UPDATE condition inside the ON clause instead, which gives the same result for an inner join. A WHERE clause is easier to spot and matches the INSERT.

I also considered clearing the whole staging table before loading, or giving each branch its own staging table. The first would wipe out another branch's in-flight rows. The second is a schema change far bigger than this problem. Scoping by the parameter keeps the existing key and the local flag join unchanged. The NOT EXISTS check and the UPDATE join still use the same pair, so no row can be inserted twice or left unmarked.

I still need to confirm that @BranchId is added to cmd1.Parameters before the UPDATE executes, not only before the DELETE. Otherwise the UPDATE would fail with an undeclared variable. The other upload sections in this file and the matching merges elsewhere use the same UPDATE/INSERT pattern and need the same treatment. I should check that none is missed. Staged rows left over from an earlier failed run of the same branch are still merged, which is fine because they belong to that branch. Rows staged by other branches are now left for those branches' own runs and their own DELETE.

A test should stage rows for two branches in the same Z_Temp_ table, with overlapping IDs as well as distinct ones. Running the upload for branch A should leave branch B's central rows unchanged and insert none of B's staged rows. intCount should equal exactly the number of A's staged rows, split between updates and inserts. B's staged rows should still be in the staging table afterwards. A second case with only the current branch staged should give the same counts and results as before.